The "/data" web page shows loop 1 and 2 values for a station only after that station's panel tab has been opened. Until then its row in the web grid stays blank, even though the controller is being polled. The page should show each polled F4T station's zone and setpoint values, as "label=value", whether or not anyone has opened the station's tab, so remote viewers see live data.

Today the web row is filled by a TextChanged handler in Main1 on ZoneValue1/2 and SPValue1/2. It writes strings like "Zone 1=72.5 C" into the PV1, PV2, SP1 and SP2 cells of WebGridView2 at SetupInfoTemp.F4TRowNumber. It exits early when Isloaded is false, and that flag is false for a panel whose tab was never opened, so polled values never reach the web row. It also exits for F4ChannelNumber 20 (the MCT4), which fills its row from its data model. Dropping the Isloaded check would still leave the write tied to a UI side effect, and I'd rather not depend on it.

So I'm moving the write to the source: UpdateGUI.UpdateDisplays, where the polled value is already put into ZoneValue and SPValue. In the PV branch I write "PV" & Zone only when Zone <= 2. In the setpoint branch (handles 25, 26, 109, 110) I write "SP" & LoopNo only when LoopNo <= 2, using the panel's Zone1Lbl/Zone2Lbl or SPLbl1/SPLbl2 text. Whether the MCT4 ever goes through these branches still needs a look, since the old channel-20 exclusion no longer guards this. Then the Main1 handler goes away. The test should use a panel that is not loaded, call UpdateDisplays with handles 1 and 26, and check that PV1 and SP2 hold "Zone 1=72.5 C" and "Setpoint 2=150.0 C".